The byte queue used by the Garmin GPS code works, but its code is hard to read and maintain. The resize and clear methods are full of redundant casts, the temporary buffer in the resize routine has a meaningless name, and the minimum growth step is a bare number written twice inline. I want this class tidied so its intent is obvious to the next reader. Its behaviour must not change at all: the same growth sizes, the same wrap-around copying, the same exceptions and messages, and the same contents after Enqueue, Dequeue and Clear.

The class is a circular byte buffer tracked by _head, _tail and _size, with a percentage-based _growFactor. When Enqueue finds the array full, it computes a new capacity as the array length times _growFactor over 100 in long arithmetic. If that result is less than the current length plus 4, it uses length plus 4 instead, then calls SetCapacity. SetCapacity copies the live region into a fresh array in one piece when _head is below _tail, and in two pieces when the data wraps. Clear zeroes the used region in the same one-or-two-piece way. Nothing here is broken. It is just noisy: every Array.Copy and Array.Clear casts its byte arrays to Array, the format provider is cast to IFormatProvider, the long multiplication casts both operands, and Dequeue writes a cast zero.

I strip the casts that do nothing and rename the buffer in SetCapacity to newArray. I also give the 4 a name, _minimumGrow, so the "grow by at least this much" rule has a single definition. That constant has to hold exactly 4. I still need to check whether the class already declares it, and add it next to the other fields if not. I am not changing the growth policy or folding it into a helper, because the goal is readability with identical output.

Each removed cast needs checking for a change in overload choice or arithmetic. In the capacity calculation, the length stays cast to long, so the int _growFactor is promoted to long anyway and the product cannot overflow any differently. A byte[] converts implicitly to Array, and with int offsets the Array.Copy and Array.Clear calls still pick the int overloads. CultureInfo implements IFormatProvider, and since it is not a string, string.Format still resolves to the provider overload, so the growFactor message is unchanged. Assigning the literal 0 to a byte element is a constant conversion and stores the same value.

Tests should pin down behaviour from before and after the cleanup. A queue created with capacity 0 should grow to 4 on its first Enqueue, because zero times the factor is under length plus 4. A small factor should still grow by at least 4. When _head has wrapped past _tail, SetCapacity should keep FIFO order across a resize. Clear on both wrapped and unwrapped buffers should leave an empty queue that still accepts new items. Dequeue on an empty queue should still throw InvalidOperationException, and a growFactor outside 1.0 to 10.0 should still throw ArgumentOutOfRangeException with the same message.